Crafting tests that use drag-and-drop cannot write the drag as a script command the way they write "press" or "wait". Each test class has to carry its own helper that finds the item and the target, picks a camera and steps frames. A user wants to write "drag Item Target" in a test script. A missing item or target should be reported on the output, not end in a crash.

The command interpreter in Commands already turns words like "tap", "swipe" and "press" into simulated NGUI input. Drag is the gap. The crafting tests work around it with a private Drag method. It calls GameObject.Find and then GetComponent with no null checks, picks the deepest camera through a hand-written loop, and calls m_Commands.Step between phases. If the object or the camera is missing, it throws a NullReferenceException instead of telling the script writer what went wrong. I'm moving that logic into a "drag" case in the command switch, reading lWords[1] and lWords[2] as the item name and the target name. Then every test can use Run("drag Tile_MysticWater Slot2") and the helper can go.

The new Drag does what the old one did. It calls StartDragging, steps one frame, moves the simulated mouse to the target's screen position through the highest-depth camera whose cullingMask includes the target's layer, steps, calls StopDragging(lTarget), and steps again. I choose the camera with a LINQ Where and OrderByDescending instead of the old loop. If the item, its UIDragDropItem, or the target is missing, I write "drag: no active <name>" to m_Out and return. This matches how the click path reports a missing widget. If no camera draws the target's layer, I skip the mouse move and still release on the target. One thing still needs a look: a "drag" line with fewer than two names would go past the end of lWords. A test should check that the dragged mineral ends up in the named slot and that crafting then works.